Two document queries give wrong numbers. Counting documents of a given type never returns more than 1, because it reports how many documents one search fetched rather than how many exist. A document search with no fields chosen and no page size returns no hits at all. Counting should return the real number of the company's documents of that type, and an unset page size should fall back to the usual default page size, as other searches do. A failed count should still rethrow the client's original exception. Dashboards and paging both depend on these values.

Today Count(DocumentTypes) runs a Search against GetIndexPath() with Size(1) and returns response.Documents.Count(), so it can only ever be 0 or 1. The term query is also odd: it passes a boolean comparison, (int)f.DocumentType == (int)_documentTypes, as the field expression. That is not a field path, so the filter probably never matched the way it was meant to. The no-fields branch of the document search calls Size(docQuery.PageSize.GetValueOrDefault()), which gives 0 when PageSize is null. Elasticsearch then returns no hits, and the comment above it even states this fallback to 0.

For the count I want a real count request, not a search whose fetched documents I tally. The shared count helper is better than a search that reads total hits. It probably scopes to the company's index in one place and keeps the rule of rethrowing the original exception on failure. I still need to check that in the helper. I build a proper TermQuery with Infer.Field<DocumentESModel>(f => f.DocumentType) and Value (int)_documentTypes, so the field is resolved by name and the value is compared by the query. For paging I use the shared size helper that applies the default page size. That way an unset PageSize behaves like other handlers and I do not hard-code a number here. I update both comments to match. The Core.* usings, Core.Enum.Documents and the validators namespace are no longer used, so they go.

Tests should add more than one document of one type plus some of another type. Count should give the exact number for the type, with documents from another company left out. A no-fields search with PageSize null should return hits up to the default size. An explicit PageSize should still be honoured.